The generated Fakes stubs for Aspose.Words, such as StubNode, StubDocumentVisitor and the save-options stubs, are full of redundant casts. They read InstanceObserver through an IStubObservable cast and InstanceBehavior through an IStub cast. They box arguments to object before passing them, and they cast delegates to Delegate before null checks. This makes the stubs hard to read and review, and it hides the dispatch order that the comments describe. I want the stubs cleaned up to read naturally, with dispatch, observer notification and behavior fallback left exactly as they are today.

Every override in StubNode (Accept, Clone, GetText, and the IsComposite and NodeType getters) follows the same pattern. It first fetches the observer with ((IStubObservable)this).InstanceObserver. If the observer is set, it binds a delegate and calls Enter. Next it tries the hook delegate, then base when applicable, and finally it fetches ((IStub)(this)).InstanceBehavior and asks it for a Result. The property getters also wrap this in ((object)(this)) when they call StubRuntime.BindProperty. The other stubs repeat the same pattern. StubDocumentVisitor boxes the tab argument to System.Object before calling Enter. The OoxmlSaveOptions stub casts SaveFormatGet and SaveFormatSetSaveFormat to Delegate before comparing them with null, and it casts the result of BindProperty and the type argument as well.

None of these casts change which member is reached, as long as the stub classes expose InstanceObserver and InstanceBehavior as ordinary properties that implicitly implement the interfaces. StubDocumentVisitor clearly has a public InstanceBehavior getter that returns StubBehaviors.GetValueOrCurrent over its backing field. For StubNode and the save-options stubs I assume the same shape, but I still need to confirm it. If any of them implements InstanceBehavior or InstanceObserver explicitly, then this.InstanceBehavior will not compile. If a class has both a public property and a separate explicit implementation, the bare access would silently pick a different member. I only want to drop the interface casts where the public property is the interface implementation.

The other casts are widening conversions that the compiler already inserts. BindProperty's instance parameter is probably typed object, so passing this is enough. Comparing a delegate-typed field with null needs no cast to Delegate. Passing tab straight to Enter deserves more care. If Enter takes a params object array, a lone argument whose static type is AbsolutePositionTab cannot convert to object[], so it is wrapped into the array just as the boxed version was. That holds even when tab is null. I'll check Enter's signature to be sure the call binds the same way. The string names passed to Result, such as "Accept", "Clone", "get_IsComposite" and "get_NodeType", stay untouched because they are the only name the behavior receives.

I'm choosing a mechanical cleanup over rewriting the stubs around a shared dispatch helper. A helper would collapse the repetition, but it would shift where the observer delegate is bound. The comments rely on that delegate being bound to the override itself, so the observer sees the DocumentVisitor or Node member that was called. Keeping each override self-contained also preserves what the comments promise: the hook is copied into a local before the null test, InstanceBehavior is read afresh on each call so a behavior swapped mid-traversal applies to the next visit, and the observer is notified before dispatch so calls that throw are still recorded.

The same edit has to reach every stub that uses these patterns, not only StubNode. That includes the visitor stub and the OoxmlSaveOptions and XpsSaveOptions stubs, where AttachBackingFieldToSaveFormat, the getter and the setter all read the behavior and observer. In AttachBackingFieldToSaveFormat the attach condition must keep its exact meaning: both delegates null, CallBase off, and either TryGetValue succeeding or always being true. Several stub files change and some are not in front of me, so I'll sweep the remaining ones for the same cast forms.

Tests should pin down behavior, not syntax. For a StubNode with an observer set, each of Accept, Clone, GetText, IsComposite and NodeType should still record one Enter against typeof(Node). A set hook should win, CallBase should reach base, and otherwise the behavior's Result should be returned. For the visitor, calling VisitAbsolutePositionTab with a null tab should pass that argument to the observer as a single null entry. For the save options, a behavior-supplied SaveFormat should attach on first read, and a value set through the property should come back on the next get.